When a database connection is never created, for example because building or opening it throws, the data access methods' finally blocks read con.State on a null reference. The resulting NullReferenceException hides the real error. Cleanup should tolerate a missing connection so the original failure surfaces.

In these data access methods the finally block checks con.State == ConnectionState.Open before closing, and in some methods it also disposes the connection. If the connection is not assigned yet when an exception occurs, con is still null, and the finally block throws a NullReferenceException. That replaces whatever exception was in flight, so callers and logs see a null reference instead of the real cause. In the method that also handles a reader, the reader is already null-checked before Close, but the connection check right after it is not.

The smallest fix is to add a null check before reading State, leaving each block's close and dispose behaviour as it is. Rewriting every method with using blocks would be cleaner, but it touches much more code. The same pattern appears in several other data access files, so I am guarding every instance. A test should force connection creation to fail and assert that the original exception propagates rather than a NullReferenceException.